Bad scenario input can crash the automation run or hide its failures. A step naming a building block that does not exist, or a valve step whose action is not a known value, throws an exception instead of failing. A failed portal open-valve request still goes on to verification. A terminal step with no command still runs. Each of these cases should fail cleanly as a step, and the run should carry on.

Right now the dispatcher looks up the step name with GetMethod and invokes the result straight away. An unknown name gives null and throws, and so does a public method that does not return Task<bool>, because the cast fails. I'll check for both cases, write "no building block" to the detail report, and return false, so the scenario records a failed step. In valveChange, Enum.Parse throws when the action is not a valveAction. I'd rather use TryParse and map any miss to an out-of-range value, so the switch's existing default case handles it and I don't have to duplicate that handling. The open-valve path ignores the bool that PortalController.sendOpenValve returns. If the request fails I return false before I check the portal, since verifying would only wait on something that was never sent. The terminal-command step already bails out when expectedResult is null. A null command needs the same early return, before it goes into the printed string and into sendCommandInTerminal.

This goes with other work. The terminal waits stop looping after their timeout, and the scenario flow now reports real success values. A test should check that a terminal command with an unmatched expected result returns false, and that after the timeout the device receives no more of that command. An unknown step name or an unknown valve action should also give false, not an exception.